The account login service still refers to the old company-database library, Peltetor4Database, for its Company type and its namespace imports. The rest of the services and background works now expect the company record from ValleBex. Login needs to follow suit so the project builds against a single company model.

Right now Login imports Peltetor4Database and Peltetor4Database.Partner. EndSession takes a Peltetor4Database.Company, next to the DorneTia data context, the session ID, a nullable userID and a terminalConfigurationID. The token creation service, the user accounts file service and the background works' Start methods are all moving to ValleBex.Company. If Login stays on the old type, callers passing a ValleBex.Company will not compile once the old assembly is gone. The fix is to swap the namespace import to ValleBex and fully qualify the parameter type as ValleBex.Company, as the sibling services do. An alias or shim around the old type would only postpone the cleanup.

I am dropping the Peltetor4Database.Partner import outright. I need to check that nothing in the rest of the file still uses a Partner type, and whether ValleBex has an equivalent. EndSession's body should not need to change, but any Company members it reads must exist on the new type. A build, plus a check that ending a session with and without a userID still behaves as before, should pin this down.